In the "Журнал замечаний по анкете/заявке" journal, when I click "Отправить по почте" and pick an SRO in the send dialog, remarks made on a member's anketa itself are never mailed. Only remarks tied to an application to that SRO go out. An anketa remark belongs to no single application, but it still concerns every SRO the member has applied to. The organization therefore never hears about problems with its anketa. When an SRO is chosen, the anketa remarks of members who applied to that SRO should be mailed too, and remarks on applications to other SROs should still be left out.

The remarks query behind the journal narrows by SRO with `p.T_EntryApplication.SROId == sroId`. A remark on the anketa has a null `EntryApplicationId`, so it has no application to compare against and drops out as soon as an SRO is chosen. The `EntryApplicationType` filter does the same through `T_EntryApplication.TypeId`. So the send dialog's SRO choice silently throws away every anketa remark.

The fix in the DAL changes both filters. For SRO, a remark matches if it has no application and its form (`T_SROMemberForm`) has any application to the chosen SRO, or if its own application is to that SRO. For type, a remark with no application passes regardless. I considered letting anketa remarks through unconditionally, which is what the type filter now does. For SRO that would mail a member's anketa remarks under an SRO it never applied to. Tying them to the form's applications keeps the SRO filter meaningful.

What is left for me is a test in this class that drives the real UI path. I seed a fresh member through `Client.AddMember`, using an INN cut from the current ticks and a unique mail address. In one SQL statement I insert two applications, to SROs 15 and 17, and one recommendation. I then attach two remarks to the member's form. One has no application and the text "Анкета не подписана". The other is linked to the application to 17 and says "Заявка не подписана". Choosing 15 should then mail exactly the anketa remark. It exercises the new form-based branch and shows that the application branch still excludes the remark on the application to 17.

The scenario method runs in the client domain like the existing ones. It opens the journal and types the INN into `vtbINN`. The SRO dialog is modal and appears only after the mail button is pressed, so a WinForms `Timer` polls `Application.OpenForms` for the visible `FRMSROMemberFormEntityRecommendationSendDialog`. Once it finds the dialog, it sets `SelectedValue` on `lluSROId` to 15 by reflection and clicks `btnOK`. An `Answerer` confirms message boxes with OK and records what it sees. I press `btn` inside `tbbMail`, stop the timer, close everything and return the seen texts.

The test asserts that "Сообщение отправлено" appeared. It then waits up to 20 for delivery to the mail address and requires exactly one message. It decodes the base64 body after the first blank line and checks that it equals "Анкета не подписана". Requiring a single message with exactly that body pins both halves of the behaviour. The anketa remark is included, and the remark on the application to 17 is not mailed under SRO 15.

The type filter change is covered only indirectly here. It matters because the type filter probably also applies when the journal has a type chosen, so a test with a type filter would be worth adding later. I should also check whether the dialog passes the type parameter at all. The unique INN and address keep this run from picking up remarks or mail left by earlier runs.